The timecode-to-field arithmetic is cluttered with casts to uint that add nothing. They make the drop-frame and total-field calculation harder to read and draw redundant-cast warnings. I want the code cleaned up so that every timecode converts to exactly the same field count as before.

Here `tcm` is declared uint, and so is `fps`, read from `MaxFPS`. That makes `tcm * 4` a uint product, and casting it to uint again does nothing. The larger sum also multiplies and adds `tcSeconds` and `tcFields`. Its cast is only redundant if those members are unsigned types no wider than uint. If either is still an int, C# promotes the mixed uint/int arithmetic to long, and dropping the cast would stop `totalFields +=` from compiling. So I need to confirm the declared types of `tcSeconds` and `tcFields`. Probably they are being made unsigned alongside this, and that would be the related change elsewhere.

Behaviour should not move. A uint-to-uint conversion does no work, and the arithmetic already runs in unchecked uint, so wraparound is unchanged. A test should pin the total field count for a few known timecodes, covering both DropFrame true and false, and minutes values whose `% 10` is zero and non-zero.